The range-reading overloads of ReadData take their date bounds as parameters named `a` and `b`. Those names tell callers nothing. They show up in IntelliSense, in the XML doc comments, and in any call that uses named arguments, so a reader has to open the source or read the summary to learn which one is the start and which is the end. Please give the bounds descriptive names in all three range overloads and update their documentation to match. Behaviour must stay exactly the same, including the swap when the range is reversed and the inclusive end day.

There are three public ReadData overloads that take a date range: the single-value one, the Q/D/R one, and the wide one with S, D, Q, R, B, Qk, Qet and X. Each has the same shape. It initialises every out array to zero length. It swaps `a` and `b` through a temp variable when `a > b`. Then it loops from `a.Date` while `d <= b`, adding one day each time, and hands each day to a per-day helper that appends through `ref` arrays. The bounds are called `a` and `b` everywhere, and the param tags in the doc comments repeat those letters.

The fix is a rename to `start` and `end`. Those names match what the param docs already say the values are ("start date of time interval", "end date of time interval"). The swap and the loop bounds are the only places the names are used in the bodies, so the edits stay small. I considered keeping `a`/`b` and only making the docs clearer, but the names are what callers actually see in named-argument calls. I also considered `from`/`to`, but `from` is a contextual keyword in C# query syntax and reads badly. `start`/`end` is the plain choice.

Behaviour has to stay the same. The swap still reassigns the parameters, so after it `start` holds the earlier value. The loop still starts at `start.Date` and compares against the full `end`, not `end.Date`. That keeps the existing behaviour where the end day's file is included whatever the time of day on `end`. The inline comment in the first overload refers to "the time of day of b", so it needs to say `end` instead, or it will point at a name that no longer exists. The empty-array initialisation is untouched, so a range with no files still returns zero-length arrays rather than null.

There is one compatibility point. Positional callers are unaffected. Any caller in the project that passes these arguments by name, such as `a:` or `b:`, will stop compiling. I need to search for that. Since this is a public method, outside consumers using named arguments would break as well. That is a source-level break only, not a binary one.

The Q/D/R overload has only a summary and no param tags, so there is nothing to rename in its docs. I'll leave it that way rather than widen the change. The wide overload documents only `time` among its outputs, and I won't touch that either. The per-day ReadData overloads take a single `d` plus `ref` arrays, and they stay as they are.

Tests should pin down that nothing changed. A reversed range should return the same arrays as the forward range. An end value late in its day should still include that day's file. A range with no files should return empty, non-null arrays in every overload. If there are existing tests, they should pass unchanged unless they use named arguments, and those would need the new names.